Dragging a search query's marker to move it currently removes the query on release, as if it had been clicked. Dragging should keep the query, and only a plain click on the marker should remove it. Search keywords containing characters such as "+" or "(" should match literally, ignoring case. With the network shown, cleaning the newest of several searches should leave the other queries' maps and their lines in place.

In SemanticQuery, a press within 50 pixels of the marker sets clicked, and sets dragged only if the mouse moved since the last release, because pMousePos is recorded on button up. On release, dragged is cleared at once. So dragged never describes the current press-and-release. OnGUI reads dragged after Update has handled the same release, so it always sees false, and a real drag counts as a click. I will record pMousePos on the press instead. On release, dragged becomes clicked && pMousePos != Input.mousePosition, and only then is clicked cleared. That way dragged holds for the whole release frame. The keyword is also joined to "(?i)" as a raw pattern in both the region and annotation searches, so regex characters change the match or break the pattern. I will pass it through Regex.Escape in all three places.

The test searches "visual" and presses 50 pixels off tp, which puts the press at the marker centre. It moves 100 pixels, releases, clicks, and expects Query/visual_0 to remain. A second click at the new spot must remove it. For the network case, I still need to look at how cleaning removes NetworkMap components and their lines. The test runs three searches back to back with networkVisible on, cleans, and checks that the maps for visual and auditory remain in order, each with a non-null myLine.